The loading overlay never appears when a scene is loaded through LoadingScreen.Load, by index or by name. It is turned on and straight back off in the same call, before any frame can draw it. It should stay visible until the new scene has actually finished loading.

Both Load overloads enable instance.guiTexture, call Application.LoadLevel, and then disable the texture again. LoadLevel does not swap the scene on the spot; it finishes at the end of the frame. So the overlay is hidden again before anything renders, and the comment in the index overload admits that whether it is seen is left to chance. The fix is to keep the overlay on after LoadLevel and hide it only once the engine reports that the level has loaded.

I could wait a frame in a coroutine or switch to LoadLevelAsync, but OnLevelWasLoaded is the callback the engine already gives me at exactly that point, and it needs no extra state. It fires after every level load, not just ones started by Load, which is harmless since it only hides. For it to run at all, the LoadingScreen object has to survive the scene change, probably through DontDestroyOnLoad, and that still needs a check. The test should assert that the overlay is enabled right after Load(2) returns, then after running a frame that loadedLevel is 2.